On the stocktake entry screen, importing counts with F11 only works if the user has already entered the warehouse and stocktake date on the main screen and pressed Enter to list the book stock. If F11 is pressed first, the import succeeds but there are no detail lines to receive the counts, and the registration button stays unusable. After an import, the screen should show the imported warehouse and date, list that book stock, fill in the counted quantities, and allow registration straight away.

Today SubF11Syori opens StocktakeImportForm modally. When it returns OK, it reads the work table with GetTanaWK and writes each count into the matching detail row. It assumes the detail grid is already filled. The test reflects that: it fills txtSoukoCd and txtDenYmd itself and fires NrmCtl_KeyDown with Enter on txtHinCd_To before pressing F11. The import screen asks for the warehouse and date anyway, so making the user enter them twice, and in a fixed order, is the real fault.

The plan is to copy m_Joken.SoukoCd and m_Joken.DenYmd into the header fields after a successful import and then call BeginAddItems, the same routine that Enter on the key runs. That way the listing logic lives in one place. I probably need to confirm that the import form sets m_Joken. If listing does not leave the form in MyMode.AddDetail, for example when there is no stock or a validation error, I stop before touching the work table. After EditorUpdateFromCell, I call ChangeKosinBtnStateToCanUse so that F5 is enabled. Without it, the user would have to edit a cell before registering.

In the test I drop the manual header entry and the Enter step, and F11 runs straight after opening the form. The test should still check for the "インポートしました。" message, that C_HIN and C_HIN2 receive 8 and 4 in the counted column (項目7), and now also that btnF5 is enabled before SubF5Syori. Exactly one "登録した伝票No" message should result from the registration.